The ModbusAscii view-model and many of its neighbouring test and project files carry stale using directives for namespaces they no longer reference. These add compiler and analyzer noise and make it harder to see real dependencies. Strip them without changing behaviour.

The ModbusAsciiVM partial class file imports Cyvofen.Core.Controls, Cyvofen.Core.Helper, Cyvofen.Core.Interfaces.MVVM and Cyvofen.FMSCProject.Interfaces. As far as I can tell, nothing in this part of the class uses a type from them. It does still rely on the System ones, FakeItEasy, Cyvofen.Core.Interfaces, the ProjectInterfaces.Get namespace, Cyvofen.Core.MVVM and Xceed.Wpf.Toolkit, so those stay. The same kind of leftover imports sits in the ModbusAscii tests, the PrjFolder tests and several dialog and GUI files, so I'm cleaning them up together rather than file by file.

I prefer deleting the directives by hand, checked against the IDE's unused-using analysis, over global usings or suppressing the warning. Deleting keeps each file's real dependencies visible. The risks are an extension method or attribute resolved only through a removed namespace, and other partial parts of ModbusAsciiVM, which have their own usings. I still need to check those. A clean build with the existing ModbusAscii tests passing unchanged is the check that matters, since behaviour must not move.